Drawing the selection outline and the object name labels leaks GDI+ resources. Each paint creates pens, brushes and fonts that are never disposed, so handle counts climb during long editing sessions with frequent repaints. Separately, drawing the ghost lines passes the first point of each shared ghost line to MoveToEx by reference, so the stored line data gets overwritten with the device context's previous current position every time it is drawn. The ghost lines should stay unchanged by drawing, and these paint paths should release what they allocate, with no visible change in rendering.

DrawGhostLines walks WNVHelperFunction.GhostLines and, for each entry, calls Win32.MoveToEx with the scrolled coordinates of point 0, and passes GhostLines[i][0] itself by ref as the out-parameter. MoveToEx writes the previous current position into that argument. So after each call the first point of a shared line holds wherever the pen was before, which is the end of the previous LineTo or some earlier DC state. The next repaint then starts that line from the wrong place. The doc comment even describes this write-back as if it were intended. I will treat it as a defect. The ghost line list is shared state, and drawing should not change it.

For that I copy the point into a local before the call and pass the local by ref. I still need a variable for the ref, and since GhostLines[i][0] looks like a value-type Point the local is a real copy, so the stored data stays as it was. The coordinates passed in still come from the stored point plus AutoScrollPosition, so where the line goes on screen does not change. I will also rewrite the summary so it says the previous position goes to a local copy.

The selection rectangle method builds a black Pen inline for DrawRectangle and never disposes it. I give it a using block. Further down, thinditpen is created, set up with width and dash pattern, drawn with, and then dropped. I will add a Dispose call after its final DrawRectangle. A using block would be cleaner, but an explicit dispose at the end keeps the setup lines untouched. The catch is that an exception in between would skip the dispose. That matches the old behaviour, which never disposed at all, so it is no worse.

The name-label method is the worst case. It builds a Font twice, once to measure the text and once to draw it, plus two SolidBrushes, and none of them are disposed. I will make one Font, use it for both MeasureString and DrawString, wrap each brush in a using, and dispose the font at the end of the branch. Reusing the same family and size, FontNameForShowHide at 7, means the measured size and the drawn text still agree. The transparent fill is kept as it was. The comment already says it has no visible effect, and removing it is outside this cleanup.

I need to check that none of these objects outlive the paint call. The pens, brushes and font are all local and used only synchronously by Graphics calls, so disposing them right after is fine. I should not dispose anything that comes from DrawingSite or ConfigurationDataBase. Only locally created objects get disposed. I also still need to check whether other code reads GhostLines[i][0] after drawing and quietly relies on the old overwrite. That seems unlikely, but it is worth a search.

A test should draw the ghost lines onto a memory DC twice and check that the list's points are unchanged afterwards. It should also confirm the second render matches the first. For the disposal work, a rough check that the process GDI handle count stays flat across many repeated paints of the selection rectangle and name label would catch any regression.